The view models in the recovery USB creator have built up clutter that makes them harder to read and maintain. Localized labels are passed through a formatting call that has no arguments, the default download folder is a hard-coded literal inside a constructor, and the free-disk-space query stores its results in variables whose names misstate what the values are. There are also unused locals and a needless numeric conversion. I want these cleaned up so the code reads clearly, with no change to what users see or to how download space is checked.

Every label property in DownloadLocationViewModel (txtSelectDownload, txtBrowse, txtDownload, TxtDownloadLocationSample, txtExit, txtBack) returns string.Format(App.LanguageInfo[key]) with no format arguments. The login and home view models follow the same pattern. The call adds nothing except a risk: any brace in a translated string is read as format syntax. A lone "{0}" would throw, and "{{" would silently become "{". Returning the dictionary value directly is the honest form. Before I do that, I need to check the language resources for any text that relies on doubled braces being collapsed. After the change that text would show both braces.

The constructor sets TxtDownloadLocation to the literal "C:\\Downloads". A default path buried in a constructor is easy to miss, so I'll move it to a named value on Constants, next to USBSize and USBBrand, which the constructor already resets. If the constant doesn't exist yet, I'll add it with the same path so the initial folder users see stays the same. I considered putting it in a settings file, but that is a behaviour decision and belongs in a separate change. In the browse handler, the selected path goes through a temporary _txtDownloadLocation before reaching TxtDownloadLocation. I'll assign it directly. The removable-drive and UNC-path checks around it stay as they are.

The space check calls MainViewModel.GetDiskFreeSpaceEx with out parameters named FreeBytesAvailableToCaller, FreeExistingSpace and FreeExtendedSpace. The Win32 function returns free bytes available to the caller, total bytes, and total free bytes, so the last two names are wrong. Only FreeBytesAvailableToCaller is read, and it feeds availablesizeinKB. I'll rename the other two to totalNumberOfBytes and totalNumberOfFreeBytes. This changes readability, not the logic, and the comparison against GetRecoveryInfoFileSize stays as it is.

The message-box helper creates a BrushConverter and never uses it. The background brush already comes from mainViewModel.resourceDictionary[color], so the converter goes. GetRecoveryInfoFileSize sums the file list with Convert.ToDouble(x.Size). That conversion is only removable if Size on the FileList element is already numeric. I need to confirm its type. If it is a string, I either change the model type and confirm XML deserialization still fills it, or I keep the conversion. If it is a long or double, Sum returns a value that assigns cleanly to recdownloadsize, and the exception handling around the call stays.

The same kind of tidying applies elsewhere. In the other view models I'll drop the no-argument String.Format calls and remove unused locals: the goBack action, the unused USB instance, currentThemeLanguage and FailureSource. I'll also rename variables that hide their purpose: force1, obj, objDDM1, and _objOptionsViewModel where it actually holds a LoginViewModel. For that rename, the field declaration and every reference must change together or the build breaks. I'll search the project to confirm nothing else refers to the old field name.

Since none of this should change behaviour, tests should pin down the current outputs. The default TxtDownloadLocation should equal the same path as today. Each label property should return exactly the dictionary value for its key, including a sample string with braces, so the format-escaping difference is visible and deliberate. GetRecoveryInfoFileSize should return the same total for a known file list. The free-space path should still compute availablesizeinKB from the caller-available bytes only.